The bullet-cam script is hard to read. The field that holds the bullet's travel speed has a misleading, misspelled name. The public method that launches a bullet calls its speed argument "direction". A method that only records which bullet type is in use is named SetActive, which reads like Unity's GameObject activation. Several lerp factors are written as "1f * x", and the random camera offset is built in a roundabout way. I want names and expressions that say what they do, with the slow-motion flight, camera zoom and time-scale behaviour staying exactly as they are now.

Right now the component stores the value passed to FlightBullets in a private float called StartPawerBullet. Update then moves the bullet toward hitedBullet.point by StartPawerBullet * Time.deltaTime each frame. So the value is a speed in units per scaled second. The name suggests "starting power", and the parameter that feeds it is called direction, which is simply wrong. Anyone tuning the shot has to read Update to learn what the argument means. I'll call the field bulletSpeed and the parameter speed, and update the comment above the MoveTowards call to match.

The method SetActive(int index) only assigns identifiBuletIndex. Its name collides in spirit with GameObject.SetActive(bool), and someone skimming could think it toggles the bullet. SetBulletIndex says what it does. This rename is the one with real risk. The method is private, so nothing calls it directly from another class, but a Unity script can still reach it by string through SendMessage or BroadcastMessage with "SetActive". The compiler won't catch those. I still need to search the project, including any weapon or shooter script, for the string "SetActive" with an int payload and update it. Otherwise the bullet index silently stops being set and bullets[identifiBuletIndex] keeps its old value. Renaming the FlightBullets parameter is harmless for positional callers. A caller using the named argument direction: would stop compiling, which at least fails loudly. That's worth a quick check too.

The lerp calls in the camera and time-scale code multiply by 1f: "1f * 0.01f" for the field-of-view steps and "1f * 0.75f" for Time.timeScale. These are leftovers with no effect, so I'll write the literal factors 0.01f and 0.75f. The results are bit-identical, since multiplying by exactly 1 doesn't change a float. I'm not touching the frame-rate dependence of these lerps, the "1*1" bounds in the distance check, or the thresholds themselves. Changing any of those would change how the effect feels, and this work is meant to be readability only.

RandomOffset currently builds Vector3.zero, then makes a new vector by adding a random value to each zero component. Adding to zero does nothing, so returning a new Vector3 of three UnityEngine.Random.Range(-0.25f, 0.25f) calls gives the same thing. C# evaluates constructor arguments left to right, so x, y and z draw from the random generator in the same order as before. A seeded run therefore produces the same offsets.

I considered going further: fixing the misspellings in identifiBuletIndex and hitedBullet, or caching the Camera component instead of calling GetComponent<Camera>() on every line. identifiBuletIndex is public, so renaming it could break inspector-serialized data or other scripts. Caching the camera is a behavioural and lifetime change that deserves its own review. I'm leaving both for now. The private field rename carries no serialization concern as far as I can tell, because it isn't public. I should still confirm it has no serialization attribute before relying on that.

For verification, a play-mode test should fire a bullet with a known speed and check that it advances by speed times deltaTime per frame toward the hit point. It should also confirm the bullet index gets set through whatever path calls the renamed method. A simple check that every RandomOffset component lies within the Range(-0.25f, 0.25f) bounds, plus a seeded comparison against the current output, pins down that the simplification changed nothing.